Per-user processing in the mail archive exporter does not run the normal export flow. It hands the work to a dynamically dispatched target under an unclear method key, so its result cannot be predicted or tested. It should process a user the same way the other user exporters do.

Today `Process(UserConfiguration user)` packs `this` and the user into an object array. It then calls `DynamicDispatch.GetDispatcher().Invoke` on `DynamicDispatch.GetTarget()` with the key "g7b79Unsr`" and casts the return value to `ResultStatus`. What that key resolves to is unclear, so the exporter's behaviour depends on whatever the dispatcher holds. A subclass that drives this exporter, such as `ArchiveEntryWriter`, inherits that uncertainty.

The other user exporters probably just run the base class's `Process`, so I will return `base.Process(user)`. I won't try to rebuild the dispatched body by hand, because I can't tell what it did beyond the base flow. The overrides in this class, such as `ProcessAccountFailedItems`, stay as they are; the base flow probably reaches them, which I still need to check. A test should call `Process` for a user and check that the returned status matches what the base class produces. It should also confirm that the dispatcher is not involved.